The AI wave test fails whenever the first wave bound for a human planet belongs to some other AI player rather than the one under test. The test should stop assuming who owns the wave. It should instead confirm that the wave's units actually arrive on the target planet, so it stops failing spuriously.

Today the test sets ai.NextWaveGameSecond to the current second and cycles until game.InboundWaves contains any wave for which IsWaveToTheHuman holds. It then asserts that wave.OwnerNumber equals ai.Number. The wave it picks is simply the first match, so if another AI launches a wave to a human planet in the same window, that ownership assertion fails even though nothing is wrong. The later check has the same assumption: it looks for units on the destination planet with PlayerNumber equal to ai.Number.

I'll drop the ownership assertion and make the arrival check compare against wave.OwnerNumber, so it verifies that the wave's own units land on wave.ToPlanetNumber. I could instead narrow the FirstOrDefault predicate to waves owned by ai. But other AIs may also hold waves back, so that narrower wait could stall. I keep the assertion that NextWaveGameSecond moves past the current game second, which still shows the tested AI is scheduling waves.